The validator builder for the property-should-exist check is hard to read. It spells out fully qualified type names for the validator interface, the validator class and the Serilog logger. It also casts a value that is already a string. The same habit of needless qualification shows up in sibling builders. I want this file cleaned up so the code reads plainly, with the same behaviour: the same returned validator, the same error logging on a malformed operator, and the same exact, case-sensitive "True" check.

Right now `Build` returns `Cyvovio.RuleEngine.Validations.Validators.IValidator` and builds `Cyvovio.RuleEngine.Validations.Validators.PropertyShouldExistsValidator` by its full name in both branches. It logs through `Serilog.Log.Logger`. It also casts the result of `config.GetPropertyValue<string>("Value")` to `string`, which that generic call already gives back. None of this changes behaviour. It is only noise, and it hides the real logic: the value is split on ':', a length other than 2 logs twice and returns null, and otherwise the second part decides `ShouldExistOperator`.

The cleanest fix is to add `using Cyvovio.RuleEngine.Validations.Validators;` and `using Serilog;` and then use the short names. A type alias would be the other way, but a plain namespace import matches how the file already imports `Cyvovio.RuleEngine.Validations` and the builder namespaces. One thing to check is whether `IValidator` or `Log` now becomes ambiguous with something else in scope. That could happen through `Cyvovio.Core` or the builder namespaces, which may define a similarly named interface or logger. If the compiler reports ambiguity, I keep those names qualified. I leave the duplicated construction in the two branches as it is, because this pass is about names only, not structure.

Related builders get the same treatment. The validation builder creates `Validation` without its namespace, the field definition uses `FieldType.Select`, and `LookupDataSelectorBuilder` uses `Enum.Parse`. Existing tests should pin behaviour. "a:True" should give `ShouldExistOperator` true. "a:true" and "a:False" should give false. A value with no colon, or with two colons, should return null and write the error to the console logger.